On Mono, toggling the enable checkbox of a log variable in the variables grid does nothing: the change is never saved and the log settings are never updated. This works on Windows. Enabling or disabling logging for a variable needs to behave the same on Mono.

Right now editVariabiliCella acts only when the current cell is in column 1 and dataGridViewLogVariabili.IsCurrentCellDirty is true. In that case it commits the pending edit with CommitEdit and calls changeEnableLogs, which reads the committed value. On Windows, clicking a checkbox marks the cell dirty, so this works. Mono does not seem to set the dirty flag when a checkbox is toggled. The guard stays false, the edit is never committed, and changeEnableLogs never runs.

I'd rather not drop the guard, because then changeEnableLogs would run for every call on column 1, even when nothing changed. Instead I'll also treat the cell as pending when its stored Value differs from EditedFormattedValue, which is what the grid is displaying. I'll compare with the static Equals so that null values and boxed bools are handled without a cast. On Windows the dirty check still triggers as it does now, and if nothing changed, neither condition holds. I'll update the summary comment to explain the Mono case. A test should toggle a log variable's checkbox under Mono and check that the committed value and the log enablement both reflect the toggle.